When KNmIsarl reconnects after the app server restarts, it replaces its WCF channel to the server without closing the old one. The old, possibly broken channel stays open and holds its session. The reconnect should release the channel it replaces, so that restarts do not leave channels behind.

The method that stores g_valueA and g_valueB assigns a new ServiceWrapper<IAppServerWcf> Channel to com. A comment there even says it replaces the channel without closing the previous one. After a server restart, calls that retry log in again and run through this path. Each reconnect therefore probably leaves an orphaned client channel with its session still held. I will abort the existing com, cast to IClientChannel, before creating the new one, and skip this when com is null on the first connect. I choose Abort over Close because the replaced channel may be faulted after the restart. Close can throw on a faulted channel, or block while it tries a graceful shutdown against a server that is gone.

In the existing restart test, I will read the private com field by reflection before calling server.Restart. After the retried AS_GetRecords succeeds, the test asserts that the captured channel's State is CommunicationState.Closed. I expect an aborted channel to report Closed.